In the web services code, local variables carry short or unclear names such as `se`, `wrs`, `bd`, `response1` and `sessions2`. Readers have to work out what each one holds. In the check-moving code, the user session fetched by session ID is called `se`. We want descriptive names throughout, with no change in behavior, so the logic is easier to follow and review.

In the two blocks that handle items moved to a check, the code fetches the session with `RenrotecServices.SessionMgr.GetUserSession(sessionId)` and stores it in `se`. It then looks up the check with `GetCheckById(checkId)` and assigns `check.ServerId` from the session's `OwnerId`. The second block also calls `DepositCheckGetsNewCheckNumber(check, se)` first. The name `se` gives no hint that this is a `UserSession`, so the ServerId assignment reads oddly. I'll rename it to `userSession` at every use in both blocks. This is a pure local rename: the null checks, the `userId` condition, the debug log text and the order of calls all stay as they are.

The same cleanup goes across the other service files: `wrs` becomes `status`, `bd` becomes `businessDate` (its XML doc param tag has to be updated too), `response1` becomes `addOrderItemAdjustmentResponses`, `sessions2` becomes `sessionList`, and `GetPhoneNumberResponse` becomes `phoneNumber`. Renaming the `bd` parameter of a public method doesn't change its signature. It could still affect callers that pass it by name, so that probably needs a quick search. Each new name has to avoid clashing with another local or field in the same scope. Beyond that there is nothing to test: existing tests should pass unchanged, and a compile plus a run of the current suite is enough.